Several forms each declare their own copy of the user32 SendMessage import, and this one does too. The copies differ slightly in form (some use DllImport, some use Declare, one uses Overloads). The same native signature should be declared once and shared, so that a fix to one does not miss the others.

Inside its Variables region, frmTransformPointsAndAlignments carries a public shared DllImport of SendMessageA from user32. It is ExactSpelling, with an Ansi charset, SetLastError, an IntPtr hwnd, Integer wMsg and wParam, and a ByRef Integer lParam. PtTangTwoArcs, PtAlongChain, frmPointEditor and ChParallelChain each declare the same thing in slightly different forms. I am removing this copy so that calls resolve to one shared declaration, alongside the shared SDMSGeom wrappers and the SelectedElementOf helper that the other forms are moving to.

I still need to check that a shared SendMessage with exactly this signature exists and is reachable from this form. Its lParam has to stay ByRef Integer, because callers depend on a pointer to a 32-bit value, and its return type has to remain compatible with Int32. Any unqualified SendMessage calls in this form must still bind to it, or the build breaks. A test should confirm that the form still sends its messages and receives replies the same as before.